Playing a published Steam scenario corrupts its row in the scenarios list. Back in the menu, that row loses its Workshop item and shows the "(Community Modified)" name. The world loaded for play may also not be the scenario's own. The listing should stay intact, and the played world should come from that scenario.

When currentlyLoadedData has a workshopID above zero, the play path deep-copies Main.instance.dataLibrary.loadedData. That is whatever world was loaded before, not the selected scenario's data. It then assigns the listed dataCollection itself to currentlyLoadedData and sets workshopID to 0 and appends " (Community Modified)" to gameName. Because that is the same object the scenarios page holds, the row loses its item link and its name. The world that gets loaded is the earlier one, so its nations need not match the scenario's.

My fix is to deep-copy dataCollection.scenarioData for loadedData and to give currentlyLoadedData a shallow copy of the collection through a new Copy based on MemberwiseClone. The shallow copy is enough because only workshopID and gameName change, and both are value-like. The copy shares its data, which is acceptable since loadedData gets its own deep copy. Scenario data probably has some lists or grids left null, so GameData.DeepCopy must tolerate nulls. A test should play a published scenario, return to MainMenu, and assert that the picked row keeps its name and workshopID 1 and that loadedData's nation names equal that row's gameData.